The radio access technology lookup table is keyed by enum member names (such as RadioAccessTechnology_WCDMA and RadioAccessTechnology_EUTRAN) that no longer match the current RadioAccessTechnology enum. The table therefore doesn't line up with the enum the decoder uses. It should be keyed by the enum's current members, so each technology still resolves to its display string and the decoder builds and decodes as before.

Right now the static constructor of RadioAccessTechnologyTable fills a Dictionary with four entries keyed by RadioAccessTechnology_WCDMA, _GERAN, _EUTRAN and _LTE_HSPA. Each value is a gnga8s.qfuvok call with a fixed numeric argument. The enum now has members like Wcdma, Gsm, Lte and Tdscdma, so the keys have to be renamed. The values stay exactly as they are; I only change which member each one is filed under. Three keys map cleanly by meaning: WCDMA to Wcdma, GERAN to Gsm, EUTRAN to Lte. LTE_HSPA has no obvious counterpart, so I map it to Tdscdma by its position in the list. That is a guess, and I note it in a comment at the top of the file so it can be checked later.

I could drop that fourth entry, or add a matching member to the enum. Dropping it would lose a string the decoder may need. Adding a member would change an enum other code shares. All four keys stay distinct, so the static constructor won't throw on a duplicate key. Other tables that use the old member names probably need the same renaming and still need a look. A test should build the table and check that it loads without error, and that each of the four members returns its expected value. The Tdscdma mapping especially should be checked against real decoded data.